When syncing delivery addresses, a customer's address can end up matched against, and written over, a delivery row that belongs to a different customer. Matching should only consider delivery rows of that customer, so other customers' stored addresses stay untouched.

The code puts the customer number into dbDeliveryAddress, calls Find(), and then loops while find holds. For each row it merges Address1 and Address2 and compares the result with a.Addressline. The comment already admits the problem: the search key is not checked again inside the loop. So once the walk runs past this customer's rows into the next customer number, a row with the same address text still counts as a match. SetDeliveryAddressProperties and Update() then rewrite that other customer's row with this account's number and name.

The smallest fix is to make the match also require that the row's CustomerNumber equals account.Number.ToString(). I could instead end the loop as soon as the number changes. That would only work if rows are sorted by customer number, which I would need to confirm, so I use the per-row check. A test should create two customers with identical address lines and check that syncing the first leaves the second's row unchanged.